The scripted play harness lets a click reach a control even when, in the real game, something sits on top of it, such as a shop item's lock or the opening mask. Tests can therefore build towers a real player could not reach. A covered click should fail and report what covers it. Tests that build locked towers must start from a save holding enough gems to unlock them.

Both tests here start from a save made with Play.Saved(0, 1000). They click shop items 3, 1, 2 and 5; the first test places towers on grid cells, and the second only shows them. The save gives them gold but no gems, and those items are probably gem-locked. Once the harness honours overlays, those clicks will come back as "error: covered by lock" and nothing after them will mean anything. The gold-cost rule test needs item 3, so it should start with some gems. I'll pass 8 on the guess that this covers unlocking item 3; I still need to check that against the unlock cost. The free-cells test touches items 1, 2 and 5. Item 5's label reads 20 elsewhere, so 20 gems should cover it. Whether unlocking 2 and 5 together costs more than 20 is something I still need to check. Otherwise, the extra gems must not change the gold numbers the first test asserts.

I don't want a hook that skips locks in the harness. That would hide the very bug the harness now catches. The rule tests should instead start from a real save state where the towers are legitimately available. The JobTests should pin down the new behaviour: clicking a locked item with too few gems reports the lock and costs no gold, and clicking under the opening Mask reports "error: covered by Mask". Other tests that use locked items from a gemless save still need checking.